The registry settings helpers open the settings key under the current user every time they read, write, delete or check a setting, and they never close it again. Each call leaves a native registry handle open until the garbage collector gets to it. The key should be released as soon as each operation finishes, whether it succeeds, returns early or throws.

Each helper calls Registry.CurrentUser.OpenSubKey with GlobalValues.VsiRegistryKey and keeps the result in a local RegistryKey. The write path falls back to CreateSubKey when the open returns null. The helpers then read, set, delete or test one value. None of them disposes the key, so every settings call leaks a handle until finalization. A caller that polls settings in a loop could build up a lot of them. The missing Dispose is the cause. Turning the existing local declarations into using declarations is the smallest fix. It fits the current try blocks, it covers the early return inside the if (MyKey != null) branch and the exception path, and it leaves the control flow as it is.

A null key needs no guard, because a using declaration skips Dispose when the value is null. That covers the not-found case in the read, delete and exists helpers. The write path disposes whichever key the null-coalescing expression produced. The same leak appears in the distributed-build registry lookup, so that one gets the same treatment. A test should show that repeated get, set, delete and exists calls still return the same values, and that a missing key still returns null or false and does not throw.